The test suite carries redundant theory rows and leftover helper parameters that make intent harder to read and add upkeep without adding coverage. I want the suites trimmed so each remaining case pins a distinct behaviour, such as a lookup path, an alias or a boundary, with comments that say what each row proves. No real scenario should lose its check.

In the screenshot cache tests, the Save helper takes a maxMb argument that defaults to 100 and passes it on to SaveNew. Callers probably never override it, so it is noise. I'll drop the parameter and pass 100 directly; I need to confirm no test passes a different limit first. The search theory has four rows. "report" and "  Quarterly " both match the window title, so one of them is enough. I'll keep the padded one because it also proves the keyword is trimmed, and label it that way. For the app-name row I'll use "google" instead of "chrome". The comment says this row is about matching the app name in any case, and "google" probably hits only the web entry's app name, not its key or title, so the row isolates that path. I still need to check this against the fixture's Target values, along with the expected "web" tag.

The same pruning applies elsewhere. In the geometry hit test, NewSelection keeps an outside point and MoveSelection keeps an inside point. The tokenizer loses its length-8 case, the pet state parser loses some alias rows, and the layout rule loses its outward-drag row, so I should check each dropped case is covered by another row. An unused System.Collections.Generic import goes too. After trimming, every remaining row should still pass.